Exported glTF animations do not drive the assembly's parts. The motion exporter's curve tables never match up with the nodes already in the scene, so channels point at the wrong nodes or at nodes that are never written. Each moving component should animate its existing scene node, sampled at the step the user set for animation export. The exporter should also stop depending on WPF.

Today BuildIdIndex walks the curve paths and calls AddNode for each one. Instead of finding the part's node, it probably creates or registers another one. It then keys CurvesByNodeId by node.Id, but animation channels need the node's position in the written node array. The paths are also built as Name2 + "-" + ReferencedConfiguration. The scene node ids are probably keyed as name@configuration, so a lookup with the "-" form would not find them. I will switch to GetNode, build the path with "@", and key the dictionary by node.Index. A path without a node is still skipped. Two paths that resolve to the same node still make Add throw, and the doc comment says so.

Using Index means BuildIdIndex has to run after the nodes are numbered. WriteGltf calls SetIndex on the nodes before motionStudies.ExportNodes, and the collector needs to call BuildIdIndex and ExportMotion by those names. The options property I read becomes ExportAnimationTimeStep, and the System.Windows using can go. A test should check that a moving component's channel targets the index of its existing node, and that the node count does not grow.